Clean up confusing code in the signing utility without changing its behaviour. The two generic helpers that write and read the cached certificate file name their type parameter X509Certificate2. That hides the framework type, so the bodies need casts through object and fully qualified names just to reach it. Several locals also have misspelled or inconsistently cased names, such as PdfRefViwer, nDocViwer, ileft and bfound. There are redundant calls too: a LINQ Count() on an array and ToString() on an exception message. The goal is code that is easier to read and maintain, with identical signing, caching and logging behaviour.

The certificate cache helpers are the confusing part. WriteToBinaryFile and ReadFromBinaryFile declare a generic parameter literally named X509Certificate2. Inside them, that name refers to the type parameter, not the framework class. The write path has to cast objectToWrite to object and then use a fully qualified "as" to System.Security.Cryptography.X509Certificates.X509Certificate. The read path builds a fully qualified X509Certificate2 and casts it back through object to the parameter. The doc comments exist mostly to explain this hiding.

I'll rename the type parameter to T. Then X509Certificate and X509Certificate2 resolve through the existing using for System.Security.Cryptography.X509Certificates. In WriteToBinaryFile, "objectToWrite as X509Certificate" compiles directly on an unconstrained T, because "as" to a reference type is allowed from a type parameter, so the object cast goes away. In ReadFromBinaryFile, the (T)(object) double cast has to stay, since there is no direct conversion from X509Certificate2 to an unconstrained T.

I considered constraining T to X509Certificate, or dropping the generics. Either would change the public signatures and possibly the callers, which I'd rather not touch in a tidy-up. Keeping the generic shape leaves every call site source-compatible.

Behaviour at the edges stays the same. A non-certificate argument still writes nothing. A missing cer.txt still returns default(T), which is null for the certificate type, and the caller reads that as a cache miss. I'm trimming the comments to keep only those facts and dropping the hiding explanation.

The remaining work is small and mechanical. The argument-logging loop uses args.Count(), which is the only reason System.Linq is imported. I'll switch to args.Length and remove the using, but I should confirm nothing else in the file relies on LINQ extension methods before dropping the import. The exception handler calls e.Message.ToString(); Message is already a string, so the call goes.

In the position code, PdfRefViwer becomes pageHeight, nDocViwer becomes viewerPageHeight (still 841), nlRatio becomes ratio, and ileft becomes iLeft. I'm also dropping the redundant outer parentheses around the iTop conversion. The arithmetic is untouched: size.Y minus the converted top minus the converted height, still going through Convert.ToInt16, which still overflows above 32767. bfound becomes bFound in every place it's set and tested, so the fallback from asepkcs.dll to eTPKCS11.dll behaves exactly as before.

Since this is meant to be behaviour-neutral, a test should pin down the round trip. Writing a certificate and reading it back should give the same raw data. Reading with no cer.txt present should give null. Writing a non-certificate should leave no file, or the existing file, unchanged. A test on the position calculation should also check that a page height of 842 with top 100 and height 50 still yields a bottom edge of 692 when no scaling applies. Finally, the log line should still omit index 2 of the arguments.